The Pad API service's cross-dish wait-call check compares the KDS and cross order dish rows' IsWaitCall value against a KDS take-state enum. That enum belongs to a different concept from the wait-call flag stored on order dishes. The check should use the order-dish wait-call status instead. GetCashBill should also let callers leave out the reprint flag, so a plain first print needs no explicit argument.

Right now the wait-call lookup tests IsWaitCall on both kdsCrossOrderDishList and crossOrderDishList against (int)KdsTakeState.WaitTake. That enum describes a KDS take state, not the order-dish wait-call flag, so the comparison only holds if the two integer values happen to line up. That is fragile. Other services are being moved onto the shared enums in DALLALIN.RMS.BusinessLogicCommon.Enums, so I'll compare against OrderDishWaitCallStatus.WaitCall with the fully qualified name. That avoids any clash with a like-named type this file may already import. The precedence stays as it is: a matching KDS row returns early with TakeupDishTime, and otherwise the plain cross row decides IsWaitCall and gives CrossBeginTime. I still need to confirm that WaitCall's integer value matches what is actually stored in IsWaitCall. If it differs from the old WaitTake value, the behaviour changes, not just the naming.

For GetCashBill, rePrint becomes optional and defaults to false. The role check runs only on reprints, so the default keeps first prints free of any permission check, and existing callers still compile. A test should seed a dish with a waiting KDS row and with only a waiting cross row and check IsWaitCall and the begin time in each case. It should also call GetCashBill without the flag and confirm that no role check happens.